On the device list form, two things go wrong when entering a new device with 新建. If the location, custodian or unit is picked from the dropdown instead of typed, the saved device can end up without that value. For a department that has no devices yet, the form cannot enter a first device at all. Both should work, with test coverage.

The refresh code fills cbLocation and cbCustodian from DeviceList.QueryListLocation and QueryListNoOfCustodian for the device's NoOfDepartment, and cbUnit from QueryListUnit, then calls ToArray on each result. For a department with no devices, these queries probably return null rather than an empty list, so the form fails before the new device can be edited. I'll treat a null result as an empty list right where it is used. That protects this form without changing what the queries return for other callers, which I would still need to check.

The three combo boxes copy their value into the device only through TextChanged handlers. Picking an item from the list does not seem to reach those handlers reliably, so the choice is lost on save. I'll wire SelectedIndexChanged to the same handlers, so typing and picking follow one path. The test should make a new device, set cbLocation.SelectedIndex to 力学室, save, and assert the stored Location. It should then switch User.CurrentUser.DepartmentID to a department with no devices, create and save a device there, and assert its NoOfDepartment.